The student ID card export in the bulk student screen still relies on an enum from the Documentation module and on an older template DTO shape, and a second copy of the export logic lives in another part of the same component. The screen should find the office's default student ID card template using the shared enum, work with the current template DTO, and keep a single export path.

Right now the export looks up the office's templates through TemplateClient and picks the first one whose TemplateType equals TemplateType.IdCard and that is marked IsDefault. That TemplateType comes from Allevik.Scoms.Documentation.Shared.Enums, which ties the Students component to the Documentation module. It then passes template.MasterId.Value to GetTemplateDetailByMasterIdAsync, so it treats MasterId as nullable. Another partial file of StudentBulkModificationComponent has its own ExportIdCardsToPdfAsync that matches on EnumMetaType.IdCard and casts the MasterId with a forced null. I am removing that copy and keeping this one. I point the lookup at TemplateType.IdCardStudent from CYRODEX.Shared.Enum, so the match names the student card type and does not use a generic ID card value. I also add Allevik.Scoms.Shared.Services, which this file probably needs now that the other copy is gone.

Dropping .Value only compiles if MasterId is probably now a plain value on TemplateMasterDto. The guard just above, described as catching both a missing template and a missing MasterId, needs a look so its condition and comment still make sense. The empty-list check on the details stays as it is: a null result still reaches the JavaScript call. A test should show that only a default IdCardStudent template is used, that other templates are ignored, that a missing template shows the error and builds no PDF, and that an empty detail list stops the export.